DishesWindow pulls in several namespaces it never uses, and the bare name `Api` can probably resolve to more than one type among its imports. The file should import only what it needs and refer to `Api` unambiguously, without changing behaviour.

DishesWindow's using block imports Commons.Utils, Interface, PosInfos.UserControls, Service.Desk and Service.Kitchen, and nothing in the window seems to need them. The same cleanup is happening across the UI files. Trimming imports can surface name clashes, and the other files already deal with that by qualifying MessageReminder, LanguageChoice and the Models.Returns flag class. Here the risk is `Api`. The window needs the SettleAccounts Api, and another imported namespace probably also exposes an `Api`. So I pin it with an alias, `Api = PelvaVia.Catering.UIs.WpfPos.SettleAccounts.Api`, inside the namespace block.

I prefer the alias to rewriting every call site with the full name, because it is one line and keeps the existing `Api.` calls readable. Inside the namespace, an alias wins over names brought in by the outer usings, which settles the ambiguity. Before removing each using, I still need to check that no type from it is referenced. The test is a clean build and unchanged window behaviour.